Layout scripts can only call public methods on the element or one of its ancestors, or commands registered with Context. Some shared actions belong on a layout class as static helpers, not on any instance, and scripts have no way to reach them today. A script should be able to name a static method on a layout class, with arguments converted and defaults filled in just as for instance methods. The doc comment should describe this form.

Today Call walks from the element up through Parent. On each sprite it takes the first public method whose name matches, converts the arguments to that method's parameters with XmlLoader.Convert, fills any missing ones with DefaultValue, and invokes it. If no sprite on the chain has the method, Call returns false and Run falls back to the Context command. A statement cannot reach a static method of a class that is not the type of a sprite on the parent chain. I want a name with a dot in it to mean Class.Method. The part before the dot resolves through XmlLoader.Class, which already maps layout class names to types, so it only needs to become internal instead of private. GetMethod on that type gives the method, and it is invoked with a null target. I check for dot > 0 so a name that starts with a dot is not treated as a class.

I will pull the conversion and invoke logic into one helper, so the instance path and the static path convert arguments and apply defaults in the same way. The helper returns false for a null method, which keeps the ancestor loop short. A dotted name does not fall back to the ancestors. If the method is missing it returns false and goes to the Context command. An unknown class name fails however XmlLoader.Class handles it, which I still need to check. If the static method has overloads, GetMethod may throw on ambiguity. A test should show that Class.Method reaches a static method with converted arguments and default values, and that undotted names still resolve up the parent chain.